The shared activity base class is being reworked: its service members (message box, app state, settings, connectivity) are now resolved lazily, its toolbar helper no longer takes a logo option, and it no longer exposes an overridable authentication flag. This activity must still compile and behave the same.

This activity calls the toolbar helper as _SetToolbarAsActionBar(true, false), showing the up arrow and hiding the logo. It reports the phone error through MessageBox.ShowError, and it overrides _RequiresAuthentication to return false because it opens from a notification. The base class changes break all three. The helper now takes only a back-arrow flag, which another caller names showBack. MessageBox is now a lazy wrapper, so I reach the instance through .Value. The base no longer declares a virtual _RequiresAuthentication, so "override" no longer compiles.

I pass true alone to keep the up arrow. Dropping the old false loses nothing, since the logo stayed hidden. I keep _RequiresAuthentication as a plain protected property, matching the error page, so the intent stays documented. I still need to check how the base now decides whether to require login, so that opening from a notification without a session keeps working. The same edits repeat across the sibling activities, along with removing usings that are no longer needed. A test should cover opening this screen from a notification with no session, and a call attempt on a device with no dialer handler that shows the error.